The shared constants no longer match how the services use them. Status fields are plain ints, yet the soft-delete states are a separate enum that cannot be assigned or compared to them directly. Employees and location requests use their own codes, although employees are service providers linked to an entity and location requests are stored as entity or individual requests. Code also expects a tenant user type. The constants should match stored data so the services build and filter correctly.

Today State is an enum with Active = 1 and Deleted = 2, while Location, Category and Specialty keep Status as an int that the context filters on 2. Writing location.Status = Constants.State.Deleted, or comparing x.Entity.Status against it, needs a cast at every site. I'd rather turn State into a static class of int constants than add casts everywhere. Anything that uses State as a type, or casts (int)State.X, still needs a look. EntityType.Employee = 3 is a code the data probably never carries, since an employee is a service provider linked to an entity through UserEntity.EntityLinkId. So it should alias ServiceProvider. EntityLocation and SpLocation should likewise alias Entity and Individual, and UserType.Tenant should equal EntityType.ServiceProvider.

The aliases have a cost. Any switch that has cases for both Entity and EntityLocation, or for ServiceProvider and Employee, becomes a duplicate case label and will not compile. ToString and Enum.GetName may also return the other name. I need to search for these. Tests should check that deleting a location stores Status 2 and that an Employee filter matches service-provider rows.